The download panel builds its episode items at runtime: bare objects with a collider and a text child. That bypasses the layout, visuals and interaction that the panel prefab already defines for its episode slots. The panel should instead fill the episode items the prefab provides, showing as many episodes as it has slots for. Once it does, the download-panel tests no longer match how a user reaches those items. They need to interact the way a user does, by looking at the target and pressing, rather than by calling the click handler directly.

Today the anthology widget's episode setup loops over `count`. For each episode it creates a new GameObject named "episode" + i under the list's parent, with a BoxCollider, a "Text" child and the viewer component added by type. ClearEpisodes destroys those objects. I am switching this to use the prefab's own children episode0, episode1, and so on. The setup activates each one and fetches the viewer it already carries, and the loop stops at `count` or at the first missing slot, whichever comes first. Clearing then deactivates the items instead of destroying them, so the slots can be reused.

This affects the tests in this file. They currently reach into `CurrentDefinition.GetComponent<VRInteractiveItem>()` and the episode viewers' VRInteractiveItem and call Click() directly. That skips the gaze raycast, so it never checks that the real prefab items can actually be hit and selected. The other test class already has a GazeClick helper. It turns the head toward the target and presses Fire1. I am making it internal so these tests can call MainPageTests.GazeClick with the definition button's GameObject and with the episode item's gameObject. This is better than keeping the direct Click(): a test that passes by calling the handler would not notice a prefab item whose collider or placement keeps the gaze from landing on it.

Gaze clicking depends on the item being interactable when the click happens. Clicking too early could miss silently. The TV-serial case already waits until every MenuButton in the panel is Enabled before clicking, and the VIP case waits until the episode's MenuButton is Enabled. The variety-show case (album 10004) only waited for two ZongyiEpisodeItemViewer instances to exist. With prefab items, I want that case to also wait until all MenuButtons are Enabled. There is no image server in the tests, so the poster images fail to load. The test should pin down that episodes still become selectable in that case, and I am updating the comment to say so. Array.TrueForAll needs System in scope, and the existing serial case already uses it, so that should be fine.

The definition-cycling assertions stay the same. Album 10001 cycles 流畅, 高清, 720P and back to 流畅. Album 10005 only toggles between 流畅 and 高清. Between the two, the test still hides the panel with WidgetCtrlManager. Because the same `button` GameObject is clicked again, GazeClick re-aims the head each time. That should hold as long as the definition button stays in place.

One edge case is reuse across panels. Items deactivated by one ClearEpisodes get reactivated for the next album. The viewer's state (year, month, episode number) therefore has to be overwritten on each setup, and that is probably already done in the setup body. Another is an album with more episodes than the prefab has slots. The loop now simply stops at the first missing slot, and the docs on the anthology class say so. It is worth checking that nothing else indexes mEpisodeItems by `count`.

The tests should pin down three things. Gaze selection of the definition button still cycles the labels correctly. The two variety episodes (March 2018) and serial episodes appear and become enabled even without images. A gaze click on episode index 1 of album 10002 queues a download task, and a gaze click on a VIP episode shows the "该剧集仅限VIP会员下载" toast without adding a task.